The vehicle insights control leaks GDI and window handles whenever it is refreshed. Each call to ShowData throws away the previous rows without releasing them, and every data or improvement label gets its own freshly allocated font. In a long-running rich client that refreshes this view often, handle counts keep climbing until the process misbehaves. Repeated refreshes should leave resource usage flat.

Today the row-building method calls parentPanel.Controls.Clear() to drop the rows from the last ShowData call. Clear only detaches the child controls. It does not dispose them, so every label and its window handle stays alive after each refresh. SetDataFormatting and SetImprovementFormatting also build a new Font from titleLabel's font family at 7 pt on every call, one per label. The improvement font is bold. None of these fonts is ever disposed, so GDI objects pile up on every refresh.

For the controls, I dispose each child before clearing, walking backward from Controls.Count - 1. Disposing a child pulls it out of the collection, and a forward loop would skip items. Clear stays as a harmless final step. For the fonts, I keep one data font and one improvement font as fields, create each lazily on first use, and hand the same instance to every label. Because disposing a label does not dispose the font assigned to it, the shared fonts stay alive after the labels that used them are disposed. That is the point, and it is also why a per-label font plus disposal would be the worse design.

One edge case is that the cached fonts are built from titleLabel's font family at first use, so a later change to the title font will not reach them. I still need to check whether the control's Dispose should release the two cached fonts. A test should call ShowData repeatedly and check two things: the child count of parentPanel matches only the latest rows, and earlier labels report IsDisposed.